On My Works, a work that has no teacher remark shows nothing useful, because its default remark is an internal marker rather than readable text. Such works should show a friendly Chinese message saying the teacher hasn't remarked on the work yet.

Right now DefaultOpusRemarkData holds "__default_remark__", a marker that is never meant to be shown. Its comment says that what appears in its place is DefaultRemarkData, "暂无评语". So the display side must spot the marker and swap in text. On My Works that swap probably doesn't happen the way we want, or gives the wrong wording. The simplest fix is to make the default remark itself the readable sentence, "老师还没有点评这个作品哦", so My Works can show it as it is. I'm not adding another constant plus another mapping step. DefaultRemarkData stays "暂无评语" and is still the placeholder for a question's remark.

The catch is that anything comparing against the old marker string has to be checked. That includes code that tests whether a remark is the default, and any stored or server-side data that may still hold "__default_remark__". Those call sites probably live in other files and need a look, since they may now need to treat the old marker as the default too. A test should check two things. A work with no remark shows the new sentence on My Works. A question's missing remark still shows "暂无评语".